When the player opens the phone camera from the global view, moving the hidden cursor does not turn the view, though it should. Moving the mouse from the right edge of the screen to the left edge should swing the camera about 20 degrees, as the other views' phone cameras do.

This scene-building code loops over the views and sets each one's vCamForPhoneCam to its own vCam. The global view gets no phone camera that reacts to the cursor, so in camera mode it stays put. I'll give globalView its own inactive CinemachineVirtualCamera as a child, with a CMScreenBasedRotation component whose horizontalDistance and verticalDistance are both 20. Those span values are what OnValidate stores from the limits, so setting the spans directly should match what the inspector would produce. I'm leaving the other views alone. The new camera starts inactive, probably so it only takes over when the phone enters camera mode. I still need to check that this assignment comes after the loop and isn't overwritten.

The test starts level 1, clicks the Photo Button, then moves the mouse to 1919,540. It asserts the PhoneState.Camera state, records the forward direction, then moves the mouse to 0,540. The angle change should be 20 degrees, to one decimal place.